The test helper that answers modal dialogs can only press a button and, where a dialog asks for one, pass a file name or colour. Tests for the Add Furniture dialog need to work inside the open dialog first, such as double-clicking catalogue leaves or dropping items, and only then press Done.

Today the handler that catches a modal dialog marks it as answered, takes the next queued answer as a button's text, and may then take a Color for the ColorDialog. Nothing can reach the dialog's own controls before it closes. The Add Furniture dialog needs exactly that. Its catalogue tree has to be walked and entries double-clicked while the dialog is open. Code that runs before or after the menu call cannot do this, because the dialog only exists during the modal call.

I'll let a queued step be an Action<Form>. If the head of the queue is one, I dequeue it and run it on the dialog, and then the button text follows as before. Steps of the old form keep working, so existing tests don't change. The comment describing the queued steps needs updating to say an optional action comes first. A test should show that the action's changes, for example the added furniture, are still there after the button closes the dialog.